When a cage's id is edited, its panel in the colony view keeps showing the old id, because the view only refreshes for cages whose project changed. Editing a cage's id, for example from "1" to "1x", should relabel its panel right away. Otherwise the screen disagrees with the data and users may act on the wrong cage.

GetCurrentViewColonies rebuilds the layout as it was before the last user action so it can be diffed against the new one. It goes through the before/after cage mementos of that action and records only cages whose project changed, mapping the new id to the old project string. For those cages it clones the live cage just to set the old project for grouping, then adds cp.Cage, the live cage, to the project it finds. An id-only edit is never recorded. Even when a cage is recorded, the "old" layout holds the live cage with its new id. So the old and new layouts probably look the same wherever the id matters, and the panel label never gets redrawn.

I'll record a cage when its project or its id changed, and store the whole before-state Cage keyed by the new id. In the rebuilt layout that saved state replaces the live cage: it has the old project and the old id, and per the comment it holds the same animals, so the cage counts stay comparable. I'll also add c, not cp.Cage, to the project, so the substitution takes effect. The lookup still works because the live cage already carries the new id, which is the key. A test should edit cage "1" to "1x" and check that the panel for that same cage object shows "1x".